When drawing on the image editor canvas, finishing a stroke can crash the app on 64-bit devices, and saving the annotated image can fail for the same reason. Native SKPath handles there don't always fit in a 32-bit integer. Completed strokes should always be recorded with their brush and render correctly when the image is saved, whatever the pointer size of the platform.

When a touch is released, the code moves the in-progress SKPath into CompletedPaths and records its brush in CompletedPathBrushObjects. The key is the path's native Handle converted with ToInt32. Later, when the canvas is composed for saving, each completed path looks up its paint with the same ToInt32 conversion. On a 64-bit process, IntPtr.ToInt32 throws an overflow exception when the address doesn't fit in 32 bits, so ending a stroke or saving can crash. A truncating cast would be just as bad, because two different handles could collide on the same key.

The smallest fix that matches the existing design is to key the dictionary by long and use ToInt64 at both the insert and the lookup, so the two always agree. ToInt64 works on 32-bit processes too. Keying by the SKPath object itself or pairing each path with its paint in one list would be cleaner, but I'll keep the handle-keyed map to limit the change. Any other use of CompletedPathBrushObjects, such as clearing or undo, probably needs a check for ToInt32 as well. A test should finish several strokes with different brushes on a 64-bit run and confirm that saving draws each path with its own paint without throwing.